The hours-by-employees report does not remove the untaken lunch break for employees set to have their lunch hour removed. A day with a 09:00–18:00 task and no break should show 08:00 effective hours, not the full span. Reported hours come out too high.

WorkResumeSelect joins each WorkResume row to its employee, department and schedule. Of the employee it returns only number, name, rhEmployeeNumber, photo and numberProfessionalSituation. The reporting code reads removeLunchHour and removeLunchHourWithoutMoviments from those rows when a day has exactly two qualifying movements. Its own comment says the read may throw when the columns are missing, and that the error is logged and treated as false. Since the select never provides the flags, the lunch deduction is probably never applied. The fix is to add e.removeLunchHour and e.removeLunchHourWithoutMoviments to the select and to its summary comment. I could instead look the flags up per employee inside the report, but that adds a query per row when the join already has the data.

The reporting comment should then mention only null flags. A null flag can still throw, and it stays logged and false. The test should create an employee with RemoveLunchHour = 1 and a work resume that expects a 1-hour break with none taken. It adds start and stop task movements at 09:00 and 18:00, then checks that ConsultData returns a single row with efectiveHours "08:00".